In the town's big chat panel, the channel buttons (system, world, current scene, guild, team, private, team applications, online service) do nothing when clicked. Players cannot switch away from the channel the panel opened on, see another channel's messages, or tell that the system channel is read-only. Clicking a channel should make it the current chat type, highlight that button, and show that channel's messages. On the system channel, sending should be refused. Separately, each role's voice settings (team, guild, world) are not set up when the player enters the game. Both gaps need covering by the town chat tests.

The big panel's channel buttons carry the shared sdChatBtnClick script. Its OnClick branches on the button's name and the state of the panels, and no branch handles the channel buttons, so a click falls through without effect. I will add a branch for names starting with "channel_". It fires only while sdChatControl.m_ChatBigPanel exists and is active. It maps each known channel name to an EChatType on sdChatMgr.curChatType, then calls the panel's OnChatTypeChanged and RefreshChat. An unrecognised "channel_" name returns early, so a stray button cannot clear or reset the current type. Putting this in sdChatBtnClick, rather than wiring new handlers on the panel, follows how the prefab already routes its clicks.

For voice, sdVoiceMgr.GetSetting reads "team_voice" and "guild_voice" through GetSetting, which is not per role. I will switch both to GetRoleSetting so each character keeps its own choices. The world setting probably already reads per role, but I should check that the whole function is consistent. Nothing calls sdVoiceMgr.ClearData when a role enters the scene, so the flags in sdGlobalDatabase stay at whatever they were. In LoginUI, right after CS_ENTERSCENE is sent and sdTown.ReInGame runs, I will call ClearData to load the role's voice settings and log in to the voice SDK. I still need to confirm that ClearData writes defaults for roles that have never saved a setting.

The first test seeds one world message and one system message, then opens a private chat with Carol so the panel starts on the private channel. Clicking world should set CHAT_TYPE_WORLD, move the sdRadioButton active state from private to world, keep the send button visible, and show the "trade?" message. Clicking system should set CHAT_TYPE_SYSTEM, hide btn_Send, show sysHint, and show the system message. Pressing sendBtn on the system channel should show "此頻道僅供查看系統消息,不可發言！", and after a short wait the sent-chat count should not change. The test also checks that the player loop raised no exceptions.

The second test pins the state after entering the game. The role settings should be "1" for team_voice and guild_voice and "0" for world_voice. sdGlobalDatabase.m_team_voice should be true and m_world_voice false. Those are the defaults stored per role.